In the BACnet target grid, changing a row's control type or count overwrites the target's stored parameters with whatever text the refreshed parameter cells happen to show, even though those cells are locked at that moment. The BACnet number entry also accepts 4194304, which is one past the largest 22-bit instance number, and the count box stops at two digits, so counts of 100 or more cannot be typed. Parameters should only change when the user edits an unlocked cell, the number range should end at 4194303, and the count box should take three digits.

SetParamCellDisplay fills clParam1 and clParam2 with display text for the row's current type. Each assignment raises CellValueChanged, and the existing comment says that after a type or count change isLoad is false, so SetParamValue parses that text back onto the target. At that point both cells are still read-only; they are only unlocked afterwards if an input mode was chosen. The result is that a display-only refresh rewrites Param1/Param2, which can clobber values the user never touched, for example right after the type change sets target.Param1 = 1.

I could try to guard each caller with isLoad or a suppress flag, but the code already tells me what the real condition is: a cell the user cannot edit should never feed the target. So I'll have SetParamValue return early when dgvTarget[ColumIndex, RowIndex].ReadOnly is true. That covers the SetParamCellDisplay path and any other programmatic write to a locked cell, while edits to unlocked cells still go through the switch on BacNetControlType. The early return sits after strValue is read; that read still touches Value.ToString(), so a null value would still throw before the check, which I should keep in mind. I need to update the comments in SetParamCellDisplay and in the type-change branch so they no longer claim the text flows back onto the target.

In the BACnet number branch, IsNumStringMode is called with 0 to 4194304. The instance part of the address is 22 bits, so its largest value is 4194303; 4194304 would carry into the type bits of iUIntNo and produce a wrong hex address. I'll lower the bound to 4194303 and fix the comment to match.

txtCount has MaxLength 2, which caps typed counts at 99. I'll raise it to 3; the 38-pixel width is probably still enough for three digits, but that should be checked. Tests should pin that changing type or count leaves Param1/Param2 unchanged when the cells end up read-only, that editing an unlocked param cell still updates the target, that 4194303 yields a valid hex address while 4194304 is rejected or clamped by IsNumStringMode, and that a three-digit count can be entered.